On the mail configuration form and several other forms, the tool strip at the top does not reliably claim its own band. Other controls can end up overlapping it or sitting under it. The toolbar should stay fully visible at the top, with the form's content laid out below it.

In FrmConfigCorreo's InitializeComponent, toolStrip1 is the first control added to this.Controls, before lblServidor, txtServidor and the rest through chkSSL. In WinForms, a control's index in the Controls collection sets both its z-order and its docking order. Docking is resolved from the highest index down, so a control added last docks first. With the tool strip added first, it is laid out after everything else. Anything docked or placed near the top can take that space first or overlap it. I'll move the Add call for toolStrip1 to after chkSSL. The strip then docks first and reserves the top edge before the other controls are placed. I prefer this to shifting individual control locations, because fixed offsets break if the strip's height changes.

The same ordering mistake is in frmSimbologia, FrmBuscarSolicitud, frmIndexarOrdenes, frmDelegarFirmas, frmReporte2 and frmAsuntoNotificaciones. There a grid or panel sharing the form's top area with the strip probably ends up under it. Each needs the same reordering, and the remaining designer files probably need a look for the same pattern. I'm only moving the one Add call, so the other controls keep their relative order. One thing to watch: the last-added control sits lowest in z-order, so any absolutely placed control that overlaps the strip would now draw over it. A test should show the form and assert that toolStrip1's bounds do not intersect any sibling control's bounds.